Paged downloads in the VIP data layer return overlapping or incomplete pages. Page two repeats the last row of page one, and the last row of a full final page never arrives. Every page should hold exactly the next block of rows, with no repeats and no gaps, so that synchronised data is complete.

The query numbers rows with ROW_NUMBER() ordered by local_change, and ROW_NUMBER starts at 1. It then keeps rows with num BETWEEN a lower and an upper bound. Today the lower bound is (iPageIndex - 1) * iPageSize. The upper bound is iPageSize on page one and iPageIndex * iPageSize - 1 after that. Page one therefore covers rows 1 to iPageSize, and page two starts again at row iPageSize. From then on each page ends one row short, so row iPageIndex * iPageSize on the final page is lost. The page-one special case hid the off-by-one instead of fixing it.

I'll use one formula for every page: (iPageIndex - 1) * iPageSize + 1 through iPageIndex * iPageSize. With BETWEEN being inclusive, that gives exactly iPageSize rows per page with no overlap, and the special case goes away. The same expression sits in the PosTransfer MSSQL data layer's paged queries, so those get the same correction. A test should load a table with a multiple of iPageSize rows, page through it, and check that each num appears exactly once, including the last row.